The transaction article panel reads description and VAT percent straight off transaction objects, which then have to reach the business-logic context on their own. These computed values should be resolved against the caller's business-logic instance. That makes the context each value depends on explicit and consistent across all the front-end views.

Right now, when an article is selected, the panel packet is built from transArticle.Description and transArticle.VatPercent. Those are parameterless properties, so the item must find its BL context by itself. A negative VAT value means "not set" and is shown as "---". The transaction items are moving to accessors that take BL explicitly, GetDescription(BL) and GetVatPercent(BL). The list box, split and menu code switch over the same way, for quantity, price validity and article counts. So this panel has to follow, or it will call members that no longer behave as intended.

I'm keeping the structure as it is and only swapping the accessors. The negative-VAT check and the formatted output both use GetVatPercent(BL). PrintoutNotes and ShortDescription still read off the object, since they don't change here. A test should pin down that a negative VAT still produces "---". It should also check that a valid VAT is formatted with Trl.LocalFormat and that the description matches what the list shows.